Several game tests build the save file's location by hand, repeating Path.Combine(Application.persistentDataPath, "save.json") in each assertion. If the file name or folder ever changes, every test must be found and edited. The tests should read the save file's location from one shared place.

Today, MenuTests checks that the save file exists on startup and reads its text after quitting to look for "lastHeroChoose":3. MatchTests reads the same file to look for the unlocked fighter. Each assertion builds the path inline from Application.persistentDataPath and "save.json". That duplication is the only problem, and behaviour is fine. GameTest already has shared static helpers such as Save, View<T> and Shown, so a protected static SaveFile property alongside them fits the existing style better than a per-class constant or a local variable.

The work is to replace every inline combination in MenuTests and MatchTests, and probably in other test classes too, which still need a check. While in MatchTests I can also fold the manual select-mode steps into the existing Arcade helper. What the tests check stays the same, so no new test is needed. Passing the existing tests is the proof.